The test that checks the invitations dialog lists the stored books of the chosen quarter uses books and a year set in 2026. That period probably does not match what the dialog accepts or offers, so the test does not reliably exercise the listing. It should use a period the dialog handles, keeping the same books and quarter layout.

The test stores three books: two for quarter 2 and one for quarter 1, with periods written as "2-2026" and "1-2026". It then opens CreateSverkaInvForm, picks the first book type and quarter index 1, and types "2026" into the YearTextBox combo. Finally it reads the item texts of the single ListView. The year is probably the weak point. The form may build its year choices or period filter around the current date, so a 2026 quarter is probably not matched the way the test expects. I still need to check how the form turns the year and quarter into a period string before I rely on that.

I am only moving the data and the typed year together, to 2025, which is the smallest fix. Changing the form's behaviour to suit the test would be the wrong way round. The stored periods and the typed year must stay in the same year, or nothing matches. The rest of the test stays as it is, including the Cancel at the end. The test should still show that only the books of the chosen quarter are listed and that the quarter 1 book is left out.